The Purge Repository window under Setup lets an operator pick a date range in its property grid, but pressing the toolbar's run button does nothing, and no archived reports are removed. The button should delete every report run between the chosen From and To dates, both the entries in each operator's archive list and the report files on disk, and leave reports outside the range alone. Without this, old archives pile up and there is no way to clear them from the client.

The command handler in the purge form already switches on the purge kind and handles other cases, such as hiding a string item in the idle layout. It has no case for SRSPurge.Repository, so the toolbar's run button falls through and nothing happens. What is missing is a routine that sends the delete request to the business layer. I model it on the request building that the form's other operations probably use: clsHelper.BuildQueryXml with "Delete" and "COMSAR", then a SetupComsar parameter block with function PR, then clsHelper.callBOQuery.

The dates come from grid items 15 and 16. I format them as yyyy-MM-dd with the invariant culture, as the run form does. That way the server gets an unambiguous date whatever the operator's regional settings are, and a default ToString on a DateTime would not give that. While the call runs I show a wait cursor and disable toolbar control 1 so the purge can't be fired twice. The finally block restores both the cursor and the button. On success the form closes. Exceptions are rethrown to the existing catch in the command handler. Convert.ToDateTime fails on an empty grid value, and that error reaches the same catch. The form also needs a using for System.Globalization.

A test should open the purge from the miPurgeRepository menu item, set items 15 and 16 to 1 and 20 November 2026, and fire the execute event on toolbar control 1. Afterward ADMIN.xml for November should list only ARC0002, ARC0001.pdf should be gone, and the December report ARC0004.pdf should still exist. That pins only the upper end of the range. Whether the server side treats the ToDate bound as inclusive still needs a look.